The loop variables in this swipe-menu script have names that say nothing. The counter that fills the landscape-disable array is `count2`. The panel loop uses `e`. The mode-switching loops in `PlayMode` and `InfoMode` use `i` for both buttons and panels, and `i` usually means an integer index. That makes these methods harder to read and review than they should be. I want these variables renamed after what they hold, with no change in behaviour. The same tidy-up is going through similar scripts elsewhere in the project.

Right now, the startup code finds every `LandscapeDisableScript` and copies each one's `gameObject` into `disableGameObjs`, using a counter called `count2`. Nothing in that block needs a "2", so the name suggests a first counter that isn't there. Next, a loop over `panelObjs` with a variable named `e` files each panel's `gameObject` into `panelCollection` by its `goalValue`. Then `PlayMode` and `InfoMode` each run three loops that all use `i`. Two go over `infoButtons` and `playButtons` and toggle `Button.interactable`. The third goes over `panelCollection` and switches the `PlayMode`, `InfoMode` and `GalleryMode` children on or off. In those methods `i` stands for a button in one loop and a panel in the next, and a reader expects `i` to be an int.

These are local names only, so I can pick names that describe the value. `count2` becomes `index`, because it is a write position into the array, not a total. `e` becomes `panel`. In the button loops `i` becomes `button`, and in the `panelCollection` loops it becomes `panel`. `panel` is also what the earlier loop uses for the same kind of object, so the whole file reads the same way. I considered a more specific name like `disableIndex`, but the counter lives inside one short block, and plain `index` is clear there.

I also considered a bigger cleanup: replacing the manual counter with a projection over `disableObjs`, or merging the near-identical bodies of `PlayMode` and `InfoMode` into one helper that takes the mode. The code clearly invites that. But it would change structure, and this pass is meant to be a pure rename, in step with the renames in the other scripts (`dropdownButton2` to `gameButton`, `temp` to `levelName`, `r` to `timeString`, and so on). Keeping it mechanical keeps the review trivial and the risk close to zero.

The one thing to watch is the existing comment about the second check in each panel loop. It tests for a `PlayMode` child but then reads `InfoMode`, so a panel that has `PlayMode` and no `InfoMode` child throws. Renaming `i` to `panel` changes nothing there: the same `Find` calls run in the same order with the same strings. That problem still needs its own fix and is separate from this rename. I also need to check that `panel` and `button` don't shadow any field or outer local in this class. In C# a clash with a local from an enclosing scope is a compile error, and a clash with a field would silently change which value the code uses.

Nothing outside these methods has to change. Every renamed identifier is scoped to its loop or its block, so no public member, serialized field or inspector reference is affected. Unity serialization and any `SendMessage` or button-event bindings to `PlayMode` and `InfoMode` go by method name, and those names stay the same.

A rename like this doesn't need a new test. What matters is that the project compiles and nothing behaves differently. If there is any coverage of the mode switches, it should confirm that `PlayMode` makes the info buttons interactable and the play buttons not, turns on each panel's `PlayMode` child, and turns off its `InfoMode` and `GalleryMode` children. `InfoMode` should do the reverse for the buttons, the `PlayMode` and `InfoMode` children, and keep `GalleryMode` off. The panel-by-`goalValue` lookup and the filled `disableGameObjs` array should come out the same as before.